The GetHashCode override in the agent construction parameters that expose SupportedRates returns a different value on each call, even when the object has not changed. A hash code must stay the same for an unchanged object, or dictionary and set lookups miss. The same defect affects several sibling construction-parameter types.

Right now GetHashCode XORs base.GetHashCode(), Availability, CurrentRate, Offset and TimeSourceONo with SupportedRates.GetHashCode(). The existing comment says SupportedRates hands out a new dictionary on every read. A fresh dictionary keeps the default reference hash, so that term changes from call to call and makes the whole result unstable. I hash SupportedRates.Count instead. The count depends only on the contents, so it stays the same between calls. Hashing every key/value pair would tell objects apart better. But it means walking the whole collection, and I would need to know that the key and value types hash their contents in a stable way. A count is cheap and correct. Two objects with the same number of rates but different rates collide, which a hash code may do, since equality is still checked separately. An empty dictionary just adds zero. I update the comment to match.

The same pattern appears elsewhere, so I fix all of them together: SystemInterfaces in two places, ObservedProperties, the networking Map, and PositionNames and PositionEnable. I leave the GC.KeepAlive(this) calls in place. A test should call GetHashCode twice on the same unchanged instance and assert that both results are equal.